A function that takes formula text (or a cell reference) plus an optional boolean for reference style uses the wrong style. When the flag is omitted or true, references come out in R1C1 instead of A1. When it is false, they come out in A1 instead of R1C1. The result should follow the style the flag requests.

The comment above the mode computation states the intent: use R1C1 only when the second argument is present and false, and use A1 when it is absent or true. The ternary tests exactly that condition, that formulaTextOrCellReferenceValue1 is non-null and its ToBoolean() is false. But its branches are swapped. It yields A1 when the condition holds and R1C1 otherwise, so the common case with no second argument resolves references in R1C1. The fix is to swap the two branch results and leave the condition alone, since the condition already matches the comment. Negating the condition would also work, but it would read worse against the comment.

Tests should cover three cases. With the argument omitted, mode is A1. With it true, mode is A1. With it explicitly false, mode is R1C1. The mode probably affects how contextReference-relative text is parsed afterwards, so whatever calls depend on it likely need no change.